Many integration tests open the same way: they start ann, bob and sometimes cat, then make bob and cat contacts of ann one at a time. The repeated setup is noisy and easy to get slightly wrong. I want one shared way to get a befriended pair or trio.

In GroupTests, TrioAsync starts a Net and then, in five lines, creates clients "ann", "bob" and "cat" with net.ClientAsync and calls Net.BefriendAsync for a–b and a–c. Bob and cat are never befriended with each other. The same lines appear in BackupSyncTests and MigrationTests, and the two-client version appears in the messaging, relay, signal, contact and file tests. My plan is to put PairAsync and TrioAsync on Net. TrioAsync builds on PairAsync and then adds cat as ann's contact only. I keep this on Net rather than a base class because every test already has a Net in hand.

Each caller needs to keep the same topology. Bob and cat are ann's contacts but not each other's, which matters for group invites and migration notices. The order of creation should also stay ann, bob, cat. GroupTests' own TrioAsync keeps its signature and only has its setup swapped for net.TrioAsync(). The existing group tests passing unchanged is what shows the helper is equivalent.